The MMA tab's helper file has gathered small wrapper classes that only forward to other code: an OK helper beside the project's own result type, a one-line import-prompt forwarder, a card-type alias pair, and a status message name tucked inside an oddly named class. They make it harder to see which names the page actually relies on. I want them gone, with the status message name kept next to the tab's other page messages, and no change in behaviour for the page.

Today `ApiResults.OK` only wraps `ApiResult.Success`, and the tab's handlers call it for every plain success answer. `MmaManagerCommon.ShowImportModal` just calls `control.ShowImportMmaDialog()`. `MmaCardTypes` holds "Palette" as an alias for "Map". `MmaVM_1_6_Measure.Events.MmaHandler_PropChanged` is simply `MmaCardController.StatusMessage`, and the property-changed handler emits under that name. None of these adds anything, and the last one puts a page message far from `FilterSelected` and `ShowImportMmaDialog`. So I'm adding a status-changed name bound to `MmaCardController.StatusMessage` beside those two, and deleting the four wrappers. Keeping `ApiResults` for `RunAsync` is fine. Only its `OK` goes.

Callers have to change with it. Handlers return `ApiResult.Ok()`, or `Ok(t)` when handing back the pending filter, and I need to confirm `Ok` answers the same way `Success` did, including when that filter is null. The property-changed path goes through a refresh method instead of an inline emit, and it must still go out on the UI thread under the same message name. Card requests now pass their type through a normalizing step, so I still need to check that "Palette" still resolves to "Map" there. I also need to make sure nothing else still calls `ShowImportModal` or the removed constants. Tests should pin three things: plain handlers answer success, a card request using the alias loads the same cards as "Map", and a status change reaches the page under `MmaCardController.StatusMessage`.